Exported texture names that carry a UDIM tile marker come out wrong. A stem like "a@1001" joined with "_BaseColor" gives a name with the tile stuck in the middle. For UDIM tools to find the tiles, the tile number must end the name: "a@1001_BaseColor" should export as "a_BaseColor.1001".

Right now Compose takes the stem, replacing it with the usable part of meshNameFallback (or "Texture") when it is empty or a mesh-names stem. It appends the suffix and passes the whole thing through Safe. Nothing looks at a UDIM marker, so "@1001" stays wherever the stem put it, ahead of the suffix. I want the tile moved to the end of the final name, after the suffix, as ".1001". I'll handle that in one place with UdimExportNaming.MoveTileToEnd, applied to the result of Safe, rather than splitting the stem and suffix inside Compose. That keeps the behaviour the same for every caller.

Applying it after Safe depends on Safe leaving the "@" and the digits alone. I still need to check that, and check what MoveTileToEnd does to names with no marker, which should come back unchanged. Tests should cover "a@1001" with "_BaseColor" giving "a_BaseColor.1001", a plain stem staying unchanged, and the fallback path still giving the usual names.